The tests for the string and encryption helpers leave edge cases unchecked. Nobody confirms that a null or DBNull value converts to null instead of throwing, or that the MD5 helper returns the standard lowercase hex digest for a known input. Both guarantees should be pinned down.

This test class already checks the conversion extensions on strings. "2001年十月".ToDateTimeX() and "4x2".ToInt32X() give null, "42" gives 42, and a boxed "7" goes through ToInt32. It also round-trips an ExpertData through DES. Nothing yet calls the X conversions on a null object or on DBNull.Value. Both are common when values come from data rows, and a conversion that calls ToString on null would throw. I'll assert that ((object)null).ToDateTimeX() and DBNull.Value.ToInt32X() both return null. Whether they already do needs a look at the extension code, so these asserts may flag a real fault.

Encrypt.Md5 has no coverage either. Rather than compare it with another hashing call, I'll pin it to the published digest of "abc", 900150983cd24fb0d6963f7d28e17f72. That locks in lowercase hex output with no separators. I'll put it next to the DES round trip in the same test, so no new test method is needed.